When the approval list is printed to the Onay_Liste_Odeme report while a second firm exists, nothing checks that the report header names the firm in use (DEMO). The Firma formula might pick up another firm's name, for example the first entry in the firm list. A wrong firm name on a printed payment approval list is misleading, so the report must always show the active firm.

The approval tests add a second, non-DEMO firm in Onaylayici, and the comment there says it is listed before DEMO. That is the exact setup in which a lookup that takes the first or wrong entry of the firm list, instead of the one matching the current firm reference, would print the other firm's name. The list test calls btnListe_Click and checks the report file name, the fourth formula, OnayDurumu, and that no "Hata" message appears. So the firm formula at index 1 is unchecked, and that gap is what I want to close. The report code itself still needs a look in case the lookup is wrong and not just untested.

I add an assertion that Formulas(1) equals "2Firma='DEMO'", next to the existing OnayDurumu one. I also rename the extra firm from ACME to ZETA. ACME is used as a supplier code and name in the supplier tests, and a neutral firm name keeps the two apart. The comment still says the second firm is listed before DEMO, so I should check how the firm list is ordered. That claim must still hold with the new name, or the test no longer exercises the wrong-firm case. The rest of the test stays the same: the report file name, the OnayDurumu formula, and no "Hata" messages.